The Formation line's settings page has no end-to-end coverage. Today nothing checks that an operator can stop the line, open its settings, change a value such as the backup share path, confirm with their password and have that value kept. Nothing checks that the value reaches the running line's configuration, is written to the Formation settings file, and is shown on the page again after the application restarts. A regression in any of these steps would only show up on a real machine, after a restart. I want a test that drives this whole path through the real windows.

The test class already starts the main frame in a chosen mode, reads private fields by reflection, waits on conditions and closes the frame. So I can start Formation mode for real and reach the MiniCell window through the frame's `_miniCellWnd` field. Before starting, I seed the Formation configuration with a small layout through `AutoLineSysConfig.SaveConfig`: one PLC, two fixtures per PLC, one device per fixture, of type SELNEVEXMini. That keeps the line cheap to build and the fixture grid small.

The real difficulty is that the settings page, and the password prompt it opens on OK, are modal. Calling `btnConfigSetting_Click` blocks until the dialog closes, so the test can't touch the windows after the call returns. I'll put this in a small helper. It starts a WinForms timer, invokes the click handler by reflection, and stops the timer in a finally block. On each tick the timer walks `Application.OpenForms` and hands every form to a callback. The modal loop still pumps messages, so the timer keeps firing inside it. I'd rather do this than refactor the dialog to be testable without showing it. The point is to exercise the real click path, the password check and the save.

Under Mono, the DataGridView rejects the fixture grid's new row count after saving and shows a message box. That box would block the modal chain, so the helper closes any form whose type name contains "MessageBox" instead of passing it to the callback. I'll leave a comment there, because it looks odd without the reason.

Several details need care inside the callback. The timer ticks many times, so it must act on the settings window only once. An `asked` flag guards that, and a `shown` flag does the same on the second start. Clicking OK directly inside the tick would nest the password prompt's modal loop inside the tick handler. So I queue the click with `BeginInvoke` on the window, and a later tick finds the `UserLogin` prompt, fills in the password and calls `OnOK`. The settings button is only meant to work with a user logged in and the line stopped. So I first wait for the client connection, log in as admin through `UserLogin` with reflection on `OnOK`, and then invoke `btnItemStop_Click`.

After the first run I assert three things. The callback really reached the settings window. `mini.AutoLinee.Config.BackupSharePath` equals the new path. The Formation settings file contains it. I read that file with `Encoding.Default`, because I assume it is written in the system encoding; that needs a quick check. Asserting on the running config alone would miss a missing save, and asserting on the file alone would miss the live update, so I check both.

Then I close the frame and start Formation mode again. I open the settings a second time, read `textSharePath` from the `_configParam` control and close the window, then assert that it matches. This pins the reload path and the page's binding. The final finally block closes the frame and deletes the settings file, so later tests don't inherit the changed share path or the seeded layout.